The PDF footer panels (observations, payment methods, amount in words, the Multibanco payment block) and the VAT summary tables elsewhere all use the literal 15-point row height. The Multibanco logo row uses a separate literal 18. The same literals drive the rounding that snaps measured rows to whole row steps. Changing the A4 row pitch therefore means hunting through several files, and missing one leaves tables out of step with each other. The footer row heights should be set in one shared place, so the panels always line up and can be retuned together.

In this file every footer panel builds its rows with hard-coded heights. The header rows of tbObservacoes, tbMeiosPagamento and tbExtenso are 15. In tbDadosMbPagamento, the rows RowMB3, RowMB4Entidade, RowMB5Referencia and RowMB6RefenciaUL are also 15. RowMB2, which holds the Multibanco logo, is 18, and the logo image inside it is also given 18 as its cell height. Near the end, RowMB2 is added to the table to measure how tall it renders, removed again, and its height reset to 15 times Math.Ceiling of the measured height divided by 15. The row then sits on the same grid as the other rows.

The real problem is that 15 means one thing, the standard A4 footer row pitch, but it is written as a separate literal in many places. The VAT tables in the other files follow the same pattern. Their rows are 15, 15f or 15F, and they use the same Ceiling-divide-multiply step for the header and the rate rows. If the pitch changes in one place and not the others, the snapping grid no longer matches the rows' starting height. The VAT table and the MB panel printed beside it would also stop lining up. FooterPagina already holds shared styling such as CorFundoCabecalhos and Bordocabecalhos, so it is the natural home for the row heights too.

I will add named values on FooterPagina. AlturaLinhaA4 is the 15-point row, and AlturaLogoMB is the 18-point logo row. In the other files, AlturaLinhaPaginacaoA4 and AlturaAssinaturaCarimboA4 cover the 25 and 30 used for the signature and stamp rows. I could add a local const in each class instead, but that only moves the duplication around. I could also fold 18 into a multiple of the base height, but the logo size is its own design choice, so it gets its own name. The division in the rounding step must use the same named height as the multiplication. If it does not, a retune could leave the two halves on different grids.

There are edge cases to handle. In the rounding step, nAltura is a float. The current code divides it by the int literal 15, which C# promotes to float. The named height should be declared as float or a compatible numeric type, so that Math.Ceiling still receives a fractional value and does not truncate through integer division. Row.Height is assigned floats in places (15f), so a float constant fits everywhere.

The logo cell keeps sharing the row's height constant. The RowMB2 height set before measuring does not have to match its final height, because the rounding overwrites it. The logo's own cell height does stay at AlturaLogoMB. I will leave the column widths and the comment about the 4, 22 and 4 point columns alone. The comments in the other files that explain the rounding with the 15-point example still describe the current value, so they stay accurate as long as AlturaLinhaA4 equals 15.

A test should check that the rendered output does not change. Every footer row should still be 15 points, and the MB logo row should start at 18. After measuring, RowMB2 should end at a multiple of 15; for example, a measured 22 becomes 30, and an exact 15 stays 15. A second check should change AlturaLinhaA4 and confirm that the VAT tables and the MB panel both follow the new pitch.